The Civil wrapper code has redundant casts, most visibly in the Direction getters of the arc, vertical arc and spiral wrappers. Each getter casts a value back to the enum type it already has. These no-op casts add noise and can trigger redundant-cast warnings. We want them gone. Behaviour and the public API stay exactly as they are.

The ArcDirection Direction getter builds r with a conditional that picks ArcDirection.Clockwise or ArcDirection.CounterClockwise from isClockwiseDirection(). So r is already an ArcDirection, and the final (ArcDirection)r cast does nothing. I'll return r directly. The setter stays as it is: it still switches on the two named values, calls setDirection with the clockwise flag, and throws InvalidOperationException for any other value or a false native result. The same pattern appears in VerticalArcDirection Direction and SpiralDirection Direction, so I'm fixing those in the same pass. The same goes for the alignment and station-equation methods that cast the result of GetImpObj() to the pointer type it probably already returns.

I'm keeping the explicit casts at the native call sites, such as (AcDbCivilDbHAlignment*)__this. Those cast between different types and are needed. No edge case changes, because the conditional can only produce the two named values. A test should check that the getter returns Clockwise when the native flag is true and CounterClockwise when it is false. It should also check that the setter still rejects undefined enum values.